In the two bottom-panel refresh blocks for portrait layout, the NewsPanelB locals are declared as null and assigned a few lines later. This is redundant noise that static analysis flags. The code should read cleaner and behave exactly the same.

In both portrait branches, the code first declares a NewsPanelB local (newB2 for PanelB2, newB1 for PanelB1) initialised to null. It then calls BeginInit and ClearPanel on the host panel, and only then assigns the new NewsPanelB built from localArticles[6] or localArticles[7]. The null initialiser is a dead store, because nothing reads the variable before the real assignment. The clean fix is to declare and construct the variable in one statement at the point where it is first assigned.

I am keeping the order of BeginInit, ClearPanel and construction as it is, so the NewsPanelB is still created after the panel is cleared. I am not pulling construction up above BeginInit. That would move the constructor call ahead of the panel clear, and this is only meant as a cleanup. The guard checking localArticles.Count against Globals.ViewArticleCountPortrait stays as it is, and so do the later Name, Animations and Width setup. There is no behaviour to test beyond confirming that the bottom panels still populate and animate as before.